When the start element can't be minimized, the code that moves the original start into the large backup crashes with a null reference. Instead, the new start data should just keep pointing at the original start and keep its selected row range mark keys.

Right now the code adds startModuleData to ModuleCollectionForLargeBackup and then calls MinimizeStart without checking its return value. When MinimizeStart returns false, minimizedModuleData is null, and the next step dereferences minimizedModuleData.Key to rebuild StartElementKeyOrId. That throws. The existing comment even admits it. The keys are cleared after that only because the minimized element already contains just the selected rows. That reasoning doesn't hold when there is no minimized element.

My fix is to branch on the boolean and return early when it is false. That leaves StartElementKeyOrId and StartRowRangeMarkKeys untouched. Assuming a fallback copy would be guessing. I'll rewrite the comment to say what happens now. One edge case stays: the original module has already been added to the large backup before the early return. I need to confirm the original start is still reachable by its key after that. A test should force MinimizeStart to fail and check that nothing throws and that the key and range keys are unchanged.